The race mode flow has no test coverage for its camera switching and for the way back to the garage. I want a test that shows entering race mode puts up the lobby camera, that accepting a race switches to the drive camera with the player driving, and that going to the garage clears the race. Regressions in this flow are otherwise easy to miss.

The existing tests cover race results and profile balance. For example, they check the best position, top speed and money, then the balance. None of them check the camera state or the mode transitions around a race. I want one test that walks the full loop. It calls the existing RaceMode() helper and expects CameraManager on the "LobbyRedland" set with "Panorama1" active, plus a RaceLobby in the scene. It then adds a "TimeLap" race through RaceManager with the "accept_practice" argument, steps the engine by 0.1, and expects CMMode.Drive on the "Race" set with the player in PlayerController.State.DRIVE.

For the return trip, I fire the GAME event "goto_garage" through GM and step again. After that, RaceManager.Instance.Race should be null and the ActiveMode of gameController should be GARAGE. A single step of 0.1 is probably enough for these transitions, but I still need to confirm that. The test only drives the flow through existing public entry points, so no production code needs to change.